The anchor-distance settings tab no longer builds against the shared types. It refers to a kilometres unit value, a PocketPC form factor and a "Middle" vertical alignment that do not match what the rest of the app uses for measurement units, device form factor and label alignment. Several other forms and views have the same kind of stale references. I want the tab to compile again and behave as before: the metric/imperial choice still decides how the anchor distance is shown and entered, and the compact layout still applies on small screens.

Right now the tab compares `Settings.Units` against `Units.Kilmeters` in three places: building the `TextInputForm` prompt, storing the entered distance, and refreshing `anchorDistanceLabel` in `Shown()`. `OnResize` checks `Program.FormFactor == FormFactor.PocketPC` to pick the small layout, and the label's vertical alignment is set to `VerticalContentAlignment.Middle`. None of these match the names used elsewhere. Other files compare units against `Program.Units.Metric` and form factor against `Program.DeviceFormFactor.QVGA` or `VGA`. Across the codebase, vertical alignment uses `Center` and horizontal alignment uses `Middle`. That pairing is unusual, but it is what the label control appears to expect, so I follow it here rather than guess at a rename.

The fix is to point every check at the shared names and not add local aliases or a new enum. `Units.Kilmeters` becomes `Program.Units.Metric`. The PocketPC check becomes `Program.DeviceFormFactor.QVGA`, since the small-screen branch with 20-pixel label heights is clearly the QVGA layout. The alignment becomes `VerticalContentAlignment.Center`. I also add a `using ST.Common;`, probably for the alignment types or a helper the tab relies on. That still needs confirming when it compiles. The same substitutions are needed in the dialog, map scale, satellite info and display views, and they should be made in the same pass so the whole project builds.

Behaviour should not shift. The metric branch still formats with `{0:F3}` and `Strings.Km`. The accepted range stays 0 to 1000, and out-of-range input is still dropped silently. A test should confirm three things: the project builds; with metric units, entering a value stores it unchanged and shows three decimals with "km"; on a QVGA device `OnResize` places `anchorLabel` at (2, 5).